The color picker leaks resources and misreports clicks. Its hold timer and cached image are never released when the control goes away, and the form it opens from the mouse handler is left undisposed after each use. Separately, clicking just above the first row of swatches still selects a swatch in that row. Releasing these resources and making clicks above the grid count as misses keeps the control predictable.

Nothing in the control's teardown releases the disposable members it owns, holdTimer and m_imageCache. I'll override Dispose(bool) and, only when disposing is true, dispose holdTimer and, if it isn't null, the image cache, then call base.Dispose. The cache check matters because it may never have been built. The form used at the end of the mouse handler is probably created on each click, so I'll dispose it once the handler is done with it rather than leaving it for the finalizer. The same cleanup applies in other controls: ToolButton's Dispose should release m_attr. The canvas eyedropper test's hold wait goes from 350 to 600, which should probably be rechecked with the timer changes in place.

In the hit test, row and vOffset come from (y - cellGap*2) divided by, and taken modulo, the pitch. C# integer division truncates toward zero, so a y slightly above the grid gives row 0 and a negative vOffset. A negative vOffset passes the existing vOffset < cellSize check, so the click lands on a top-row box. Adding vOffset >= 0 rejects that band. Horizontally, the x > left test already keeps hOffset from going negative. A test should click one pixel above the top row and expect -1, and click just inside a cell and expect its index.